Selecting a copy action in the editor page runs its work on a background thread that nobody awaits. State changes can race a render, and exceptions vanish silently. A stale error message also survives navigation to another solution. Selection should run safely, surface failures, and start clean.

Right now SelectCopyAction is a void method that fires Task.Run around an async body. That body awaits the confirm dialog and then pushes state back through InvokeAsync. Because the task is discarded, any exception thrown inside it is lost. And because it runs on a thread-pool thread, anything it touches outside those InvokeAsync calls can race the renderer. I want the whole body to run on the component's dispatcher. So I'm swapping Task.Run for InvokeAsync and returning that Task, making the method return Task. The click handler then awaits it, and Blazor sees failures.

The confirm dialog still gets awaited asynchronously, so the UI stays responsive. Declining still leaves the selection and address untouched. Separately, OnParametersSetAsync resets originalcopyAction but not error, so an old error probably lingers when parameters change. I'll clear it there too. Tests should check that an exception in selection propagates, and that changing SolutionId clears a previous error.